The app's environment checks don't agree with the configuration. Some code compares against a SelreBex-specific production value, some against a nested config enum. Production needs a single name so debug screens, the barcode-in-error suffix and log levels switch consistently across the shared code.

In this file two places test whether the app runs in production. The constructor builds AppInfoViewManager and AppInfoGeneralInfoViewManager only when RuntimeEnvironment is not ProductionSelreBex. The logging setup switches on the same value to set LoggingLevelSwitch to Information. The new MakeupGeniusConfig exposes a RuntimeEnvironment property of type RuntimeEnvironment. It parses that type by name from the "RuntimeEnvironment" setting, defaulting to VersionInfo.RuntimeEnvironment. So the member these comparisons use has to be called Production for both checks to keep working.

I'm renaming the comparisons rather than keeping an alias. A second production name would let a build string or setting parse to one value while the code tests for the other, and the debug screens would silently appear in production. Enum.Parse is case-sensitive here, so the build constant and any stored setting must spell "Production" exactly. I still need to check that the enum itself and the other callers agree. The scan screen is one of them: it moves off MakeupGeniusConfig.Environment.Production and off CameraDirection.Rear. A test should pin that a "Production" setting leaves both view managers null and keeps the log level at Information.